The delete-users flow in the users dialog is hard to read and maintain. Its worker class has seven generic parameters named c through i. The batch deletion helper is called irm, and the factory that builds the background handler for the progress bar is called irn. Nothing in those names says what they do, so anyone changing how users are deleted or how the list is refreshed has to trace every call to find out. I want these pieces named for what they are, so the workflow reads on its own. Deleting users must behave exactly as it does now.

Today, when the user confirms a delete, the dialog calls progressBar.executeLongBlockingOperation. It passes the user count as the maximum and a handler built by usersDialog.irn. That handler runs DeleteUsersWorkflow off the UI thread. The workflow calls usersDialog.irm with the progress bar, a start index of 0, the usernames and RduUserListEmpty as the initial result. It then sorts the per-user supervisor reports. Finally, through Tabbles_decl.RunOnDispatcher, it posts a FillUserListWithFilterAction that rebuilds the list. The comments say this rebuild happens whether or not everything succeeded.

Nothing is broken in behaviour. The problem is that the names hide intent. In DeleteUsersWorkflow<c, d, e, f, g, h, i>, each type parameter matches a callback the workflow carries: computeTabblesForQuickInBg, size_quick_open, initComboArrangeQuick, onTextChangedInQuickDialog_RebuildList, onTextBoxKeyDownQuick, openTabbleContextMenu2 and ui_create_tabble_on_the_fly. So I name them TCompute, TSize, TInitCombo, TTextChanged, TKeyDown, TContextMenu and TCreateTabble, in that order. I rename irm to DeleteUsersBatch, because it walks the username list and folds it into a resultDeleteUsers. I rename irn to CreateDeleteUsersHandler, because it builds the function the progress bar runs.

I am considering renaming the single-letter parameters of the enclosing handler class too, which still calls CreateDeleteUsersHandler<c, d, e, f, g, h, i, CancellationToken>. I am keeping that scope narrow for now. Those letters belong to a different class, and renaming it means touching everything that constructs it. The method renames alone fix what hurts at the call sites. Inside the workflow, the generic arguments passed to FillUserListWithFilterAction have to switch to the new parameter names, since the old letters no longer exist there.

DeleteUsersWorkflow is declared partial. C# requires every partial declaration of a generic type to use the same type parameter names in the same order. So I still need to look at the other parts of this class and rename them in step, or the build fails. The definitions of irm and irn also need renaming, along with any other callers, which I will search for across the project. CreateDeleteUsersHandler takes eight type arguments, the seven callback types plus CancellationToken, and that count must not change.

For edge cases, I keep the initial RduUserListEmpty value and the start index of 0 as they are. The workflow relies on that value surviving only when there were no users to process. The list refresh must still run after both success and failure, so partial deletions still show up. The progress bar maximum stays (double)users.Length, which moves the bar one step per user. The result tuple from executeLongBlockingOperation stays unused, since reporting happens inside the workflow.

A test should confirm there is no change in behaviour. Deleting from an empty list should produce RduUserListEmpty. Deleting a mix of users where some fail with RdusFailUserNotInYourOrg should still produce the same reports and refresh the list. The progress bar should be created with a maximum equal to the number of selected users. Beyond that, the main check is that the solution compiles with every partial declaration and call site consistent.